In SQL mode, adding entries through the binding navigator's Add button is not pinned down well enough. The work register, job list and data monitor grids should show each newly added row at once, without a reload. In the work register, pressing Add twice in a row should create two separate entries with consecutive activity indices, and both should be saved on the server. The tests should lock this in.

Today the work register test clicks BindingNavigatorAddNewItem once. It edits grid row 2 to "Entgraten", deletes the selected row 0, and then checks four things: the server holds indices 2, 3 and 9, the grid is left with 2 and 3, the second server row holds "Entgraten", and a reread gives 3 rows. That only shows that a single add reaches the server in the end. It never checks what the grid shows right after the click, and it never tries a second add while the first new row is still fresh. A second add could reuse the same index or leave a row only in the grid, and nothing would catch it. So I am adding a second PerformClick and recording DataGridViewX1.Rows.Count straight afterwards. I expect 4 rows shown, server indices 2, 3, 4 and 9, a grid left with 2, 3 and 4, and a reread of 4. "Entgraten" should still sit on the server row with index 3, which means the first add got index 3 and the second got 4.

The same visibility gap probably exists on the other SQL-backed forms. In the job list test I capture the grid row count after the add and expect 2. In the data monitor test I capture it and assert it together with the remaining count, expecting 2 and then 1. Each count has to be read before the edit and delete run, so it reflects only the add. If any of these fail, the form code that handles adding rows in SQL mode needs a look.